Loading a saved state that lacks one of the requested drives fails only partway: the computer's memory and registers are already overwritten before the error code comes back. A load that cannot complete should leave the machine exactly as it was.

Today loadState checks for the State node and its Cycle value, then calls loadSystem on the computer and afterwards on each drive. loadSystem returns false when a system's context, Memory or Registers are missing. A state saved with only drive 8 therefore overwrites the computer's memory before the drive 9 lookup fails and 2 is returned. I want every drive confirmed present before anything is written. I'll pull the presence check out of loadSystem into a small hasSystem helper. loadState will then test every handle in hDrives with Array.Exists and return 2 up front, so the same check isn't written twice. Rolling back after a partial load would need snapshots and is heavier than checking first.

The test saves a state holding only Drive8 and writes 1 to 0x0400. Loading with both drives must return 2 and leave 0x0400 at 1. Alongside this, the dispose paths now clear their handles, so a second Dispose probably becomes harmless.